In the invoice list, the UPO download and the zero-correction batches keep the window responsive while they run, so the search button, the invoice type selector and both batch buttons can still be used mid-run. A second click on the zero-correction button while corrections are being sent starts another batch over the rows that are still checked, which can send the same correction twice. A search or type change during a run can clear the lists under it. These controls should not respond until the batch finishes. Separately, the temporary file for each downloaded invoice XML should always be removed, whether or not that invoice succeeds.

Both batch handlers, the UPO download and `cmdCreateZeroCorrection_Click`, set the wait cursor and then loop over the selected invoices, calling `Application.DoEvents()` on each pass so that `lblStatus` and `prgDownload` repaint. Their `finally` blocks hide the progress bar and reset the cursor. Nothing else changes in the UI during the run. The wait cursor only changes how the pointer looks, so the `cmdSearch`, `cboInvoiceType`, `cmdDownloadUPO` and `cmdCreateZeroCorrection` controls all still take input, and `DoEvents` delivers it.

That is the cause. A click that arrives during `DoEvents` runs the matching handler inside the running loop. A second zero-correction click reads the same checked rows and sends corrections for invoices the outer loop is about to handle or has already sent. A search or type change refreshes the lists the loop is still working through. I could add a busy flag and check it at the start of each handler, but that guards only the handlers I remember to change, and the user gets no sign that anything is blocked. Disabling the four controls at the point where the wait cursor goes on, in both handlers, stops the input at its source and shows the state on screen. I re-enable them in the existing `finally`, next to the cursor reset, so they come back even when a run throws. If a handler returns before it disables them, the `finally` sets them to enabled, which they already were, so that is harmless. I leave the whole form enabled so that status updates and modal dialogs keep working as they do now.

While I'm in the correction loop, the temp file handling needs fixing. `Path.GetTempFileName()` creates a file for every invoice, but the file is deleted only on the success path, after the correction has been written. If an exception is thrown, or the empty-XML branch skips the invoice, the file stays on disk. I'll declare `tempFile` before the per-invoice `try`, starting as null, and move the delete into a `finally` on that `try`. `File.Exists(null)` returns false, so if `GetTempFileName` itself throws, the cleanup does nothing and raises no error. The `IncrementCounter` call and the sending that follow are not touched.

The UPO handler gets the same disable and re-enable pair. Its loop calls `DoEvents` in the same way and would let the same clicks through, so I should treat both handlers alike rather than only the zero-correction one.

A test should drive the real form: search, select all, start the zero-correction batch, and click the button again once `lblStatus` shows that the first correction is being sent. A timer answers the confirmation and the summary dialogs. With two source invoices, the search afterwards must return exactly two correction invoices. This works because `PerformClick` does nothing on a disabled button, so the test checks the disabling itself and not some flag.